The editor models no longer build against the current framework. The comparison operator they use for equality filters is now called `EqualTo`, and the old name no longer exists. This breaks the filters on gutter catalog shape, pattern category (conduit infiltration and pump patterns), storm events, active topology, and result subnetworks. These filters should compile again and keep filtering on exactly the same equality conditions as before.

In this file, three places build a `FilterContext` with `ComparisonOperator.Equal`. The first filters gutter catalog items by `catalogShapeField` when a particular shape is chosen (shape >= 0). The second filters the support element manager 50 list on `PatternCategory` equal to 0. The third filters that list on `PatternCategory` equal to 3 for pump patterns. The framework's enum probably renamed that member to `EqualTo`, so every one of these call sites fails to compile. The fix is to use the new name at each site. The field, the value and the way the filter is added to its collection all stay exactly as they are, including the category 0 versus 3 split.

I could add some kind of alias or wrapper for the old name. I'd rather follow the framework's naming directly, because the same rename runs through other editor models and calculation code. Those places also use the `FilterContextCollection.Add(field, op, value)` overload, and the related `ItemChangeType.ResetItems` is becoming `ItemsReset`. So I need to search the whole solution for any remaining `ComparisonOperator.Equal` and `ResetItems` uses. A test should check that each list still returns the same IDs as before: only the chosen gutter shape, only category 0 patterns for infiltration, and only category 3 patterns for pumps.